The light project tree's node types for projects, scenarios, stopes (ring sets) and rings cannot be built from the objects they represent. Today each node's backing field and label are left unset, so the tree cannot show a project, its scenarios, stopes and rings with their IDs. Ring rows also need their reference point x, y and z in metres or feet. The ring selection tree in the export-outlines form depends on building these nodes.

Right now ProjectNode, ScenarioNode, StopeNode and RingNode each hold a private backing field (m_Project, m_Scenario, m_Stope, m_Ring) and expose it through a read-only property. Nothing in this part of the class fills those fields, and nothing sets the node's Text. Code that fills the tree, such as UpdateTree, which the export ring outlines form calls, has no simple way to get a node tied to its object.

I'll give each node a constructor that takes the object, stores it, and sets Text from its ID. For projects that is project.Header?.Id. A project with no header then gets an empty label instead of throwing. Scenario and RingSet use .ID and rings use .Id. I don't null-guard those, because a scenario, stope or ring passed in should always exist.

RingNode needs more. Its round-to-thousandth rounding, its LengthConverter and its metric flag must be in place before Point is assigned. The Point setter probably writes the converted x, y and z into cells 2 to 4, so the row needs four extra cells (cells 1 to 4) added first. Setting Point before the cells exist would probably fail or write nothing.

Tests should build each node and check that Text matches the object's ID and that the property returns the same object. A project with no header should give an empty label. A ring in metric and in imperial mode should show its reference point in cells 2 to 4, rounded to three decimals. I should check whether any existing code assigns these fields some other way and now duplicates this work.